In quick stocktake or loss-report mode, a product the cashier scans or picks on the sale screen is still rung up as a sale line instead of being counted. Scanned or picked products should go where the current cashier mode says. A scale barcode should carry its weight or amount into that count, so stock counts and loss records stay right.

This file is the shared base for the tab pages, in the PELLABEX.Template.Tabs namespace. It offers virtual hooks such as RefreshControlBySettings with empty bodies. AddFrmLossProduct, which adds products to the loss or quick-stocktake grid with their stock on hand, is private in one derived page. The common AddProduct path that I am reworking into a mode switch lives in another class, and it cannot reach that method. It needs to dispatch to AddFrmLossProduct for FastCheck and StockLoss, and in those modes pass the scale quantity and generateQuickItemFlag. So I declare a protected virtual AddFrmLossProduct here with an empty body. I keep the same signature and defaults: List<ProductExt>, quantity 0, editSwitch false, generateQuickItemFlag false. That takes the using lines for PELLABEX.Entity and System.Collections.Generic.

I make it virtual rather than abstract, matching RefreshControlBySettings, so pages without a loss grid need no change. The derived page changes private to protected override. A test should check that FastCheck mode passes generateQuickItemFlag true and StockLoss passes false, each with the parsed quantity. It should also check that pages without an override quietly ignore the call. Whether silently doing nothing is right there still needs a look.